When NPCs are dressed from an outfit, there is no single rule for which colour each texture gets. A colour the designer sets on an outfit texture should always win. Skin and hair with no set colour should take either a random colour from the NPC outlook config palettes or its default skin or hair colour, so crowds look varied but stay within the designed palette. Every other texture should keep its own colours.

The outfit-building code already walks outfitTextureInfos, and the beard check uses LINQ Any on it. Since that collection is probably a List, I will switch the beard check to Exists, which does the same thing without LINQ. The main work is a protected helper that says whether a texture needs a colour override and which colour it is. If the texture info is null, I treat it as TextureColorMode.Default. Custom returns textureInfo.color for any texture type. Otherwise only Skin and Hair get an override. Those read ConfigService.NpcOutlookConfig. In Random mode they pick from skinColors or hairColors, and in any other case they use defaultSkinColor or defaultHairColor.

I want a bool plus an out colour, not just a returned Color, because "leave the texture alone" has to be different from "tint it with some colour". Edge cases: a missing config gives no override unless the mode is Custom. In Random mode a null or empty palette falls back to the default colour and does not index out of range. Like the beard roll, Random mode can give a different colour on each call. I still need to look at the code that builds OutfitTexture entries and make it call this helper. A test should check that Custom wins for every type, that other types get no override unless Custom, that Random with an empty palette gives the default, and that a null config gives false.